Tapping Decline on the vehicle trial offer, which appears after pressing Restart on the results screen, sends the player back to the Game Over screen. They then have to press Restart a second time to actually play. Declining should go straight into a new run, so turning down the trial does not cost the player an extra tap and a trip back to the results.

At present the Decline listener in VehicleTrialScreen records the analytics event and sets declined to true. It then calls HUDManager.instance.GoToScreen(HUDManager.Screen.GameOver), so the player lands back on the results screen. The test ResultsShowTheRunAndTheBestAndANewBestPaysOnce encodes this flow. After declining it takes a screenshot, asserts that the last distance matches the previous results (s[1] versus s[2]), and then taps Restart again before crashing. I want Decline to start the run directly, so the listener will call GameManager.instance.Restart(false, true) instead of returning to Game Over. I'm keeping the analytics call and the declined flag as they are. I still need to check what the two Restart arguments mean, and that the declined flag stops the trial offer from reappearing inside that same Restart call. Otherwise the player could loop straight back onto the offer.

In the test, the intermediate screenshot and the second Restart tap go away. After Decline the script waits, crashes, and takes the next screenshot, which becomes s[2]. The equality check between s[1] and s[2] no longer makes sense and is dropped. The best-distance, "Best: … m" and "Coins/Text: 20" assertions move from s[3] to s[2]. The test then pins down that one Decline tap is enough to reach a playable run that can crash and set a new best. The GameOver analytics events should still include both Normal and NewBestDistance.